The stage-select screen hard-codes the game's name, "连接消除" / "Link Matching", as its title. That ties the scene to one branded product. Both language variants should show a neutral placeholder, "标题" and "Title", so the project works as a generic base. The tests should not depend on the brand name either.

The Levels builder makes the stage-select title through ShadowedText. It creates Title_ch and Title_en at height 4.5 and hangs them on a StageSelectLanguage component. Those two strings are the only branding in this builder. My plan is to put "标题" and "Title" in their place and keep the object names, positions and language switching as they are. I am not moving the title into configuration, because that would add machinery a template doesn't need yet. A plain placeholder is easy to find and replace.

Other tests read this text. J14_MeshTextShadowFollow compares Title_enShadow against the old English string, so it has to expect "Title". Tests that match share messages or leaderboard IDs containing "Link Matching" or the com.BelnoVan.LinkMatching prefix should probably only match the parts that aren't branded. The sharing and leaderboard code sits elsewhere and still needs a look. The test should confirm that the shadow starts out as "Title" and still follows when the text changes.